Ground-hitting particles are broken. They stay at their spawn point instead of following their physics point. They fall the wrong way and start without their given speed. Their hit callback fires on every airborne frame. Such particles should fly, fall, land on a floor and report the hit exactly once.

Today, when HitGround is set, ParticleElement hands the spawn position and args.Gravity to mPhysPoint. The args use a negative gravity to pull down, while the physics point pulls down with a positive one, so the sign is wrong. The speed is never passed on, and a reused element keeps its old rigidbody velocity. The update loop only moves free particles, so the drawn position never follows the physics point. The callback checks IsAir, which is true on every frame in flight. I'll negate the gravity and set the rigidbody velocity to mSpeed * 30, turning per-frame speed into per-second velocity and overwriting any stale value. I'll copy mPhysPoint.getPosition() into Position each update, and switch the callback check to IsContactNow so it fires once on landing.

The test in the existing particle test method should first build a flat Floor and let the physics settle. It then emits a HitGround particle at height 3 with a small rightward speed and a downward gravity. After some frames it asserts that the hit count is exactly 1 and that the position has moved right and down.